Clean up the course report code. It has noise that hides what it does: a cast on the course lookup result that adds nothing, and stroke-index positions written as "i + 0". The cleanup is part of a wider pass removing redundant casts and conversions. Reports must look exactly the same afterwards.

In CreateCourseReport, the result of database.GetCourse(courseID) is cast to CCourse before it is assigned to a CCourse local. That cast only makes sense if GetCourse returned a base type. The companion edits drop similar redundant casts and Convert calls, so GetCourse probably already returns CCourse. I need to confirm that signature. If it returns a base type, removing the cast breaks the build rather than changing behaviour. Further down, in the loop that builds scores_StrokeIndex by inserting into the sorted list, the index is written as "i + 0" in both the Insert and the Add branches. Adding zero does nothing, so I use plain i.

Neither edit should change output. The comparison of total[i] against sorted[j] and the inserted flag stay as they are, so ordering and ties are handled exactly as before. A useful test produces a course report for a known player and course over a fixed date range. It then checks that the stroke-index ordering matches what the report gave before the cleanup, including holes with equal totals.